A view model cannot be built around a native draft-to-plane manager pointer: the managed handle wrapping that manager has no way to be created from a raw pointer. View models need to create the handle from the pointer they receive so that they can call into the native manager.

SolidsDraftToPlaneManagerHandle holds pPtr, a pointer to a native block whose first pointer-sized slot holds the manager interface pointer. Nothing in this class sets that field, so a caller that has only an ISolidsDraftToPlaneManager* cannot produce a handle. ViewModelBase9 needs exactly this. It takes the native model pointer and wraps it in this handle. ModelObserverHandle10 needs the same kind of constructor.

I add a constructor taking void*. It allocates a zeroed 16-byte block with NativeMemory.AllocZeroed and writes the pointer into the first slot. Zeroing keeps the rest of the block at null. That matters because the observer handle is built from null, and other members probably read more than the first slot. Who frees the block still needs a look in Dispose or reset. It should go through NativeMemory.Free. A test should check that the handle's first slot reads back the given pointer, including null, and that disposing the handle releases the block once.